The "copy document settings" action in the client no longer matches the server data-table and connector API it depends on. Queries, row iteration, add/edit/update of settings rows, reading the signed-in user, and error logging all use names and forms that the current API no longer has. The action needs to work against the current API with the same behaviour: settings for the master, position and document tables are copied to the target, the excluded object name is skipped, existing target rows are overwritten instead of duplicated, and failures are reported and logged.

Today the copy routine reads the signed-in user through Connector.ActiveUserInfo and filters the users table on userInfo.UserName. It loads data with GetData, walks rows through table.Data, checks for an existing target row with table.Count, and switches between EditData and AddData. Fields are written by assigning to CurrentRow.GetField(...).Value before UpdateData. The settings filters use eFieldComparison.NotEqual, and errors go to Tools.Logger.Log. All of these are forms of the older data-access surface. Against the current connector and table types they are the reason the feature is broken, so the work is a straight port to the current calls. The logic itself should not change.

The mapping is mostly one-to-one. GetData becomes Open with the same filter and null second argument. Data becomes Rows, and Count becomes RowCount. EditData, AddData and UpdateData become Edit, AddNew and Update. NotEqual is spelled Unequal. The user lookup goes through GetActiveUserData(). The users-table filter takes the name from Connector.LoginData.Username rather than from the user-info object, probably because that is where the current API exposes the login name. I still need to check whether userInfo is used anywhere else in this method. If it is not, the assignment is dead, though harmless. For logging I use the component's LogError extension instead of the static logger, since that is the current way to record an exception against its source.

The one place that needs more than a rename is field writing. The current table apparently offers no synchronous CurrentRow field setter and has an awaitable SetFieldValue instead. So every key-field write on a new row, the value write in both the detail branch and the plain branch, and the unchanged data-field copy each become an awaited call. The order must stay the same: AddNew or Edit first, then the field values, then Update. I could have looked for a way to keep a row object and assign to it directly. Going through the table's own setter is the simpler route, because it keeps the table in charge of its edit state.

Behaviour that must survive the port comes mostly from the existing comments. The users query still drives the inner loop, and that loop body does not use the row. So zero matching user rows means nothing is copied, and more than one row means the copy repeats. Both cases stay as they are. With nothing selected, the finished message is still shown. The excluded object name is filtered out of all three settings queries. The lookup for an existing target row still matches on table name, object name, owner and kind, so running the action twice updates rows in place. Apart from the object name, only the detail setting's value gets the substring replacements. Those are plain replaces, so unrelated occurrences of a name would also be rewritten, and the port does not change that.

Nothing outside this method should need to change for the rename itself. It is still worth checking that Open on a table reused across three queries, as tableSettings is, replaces its rows rather than appending to them. The old code relied on GetData doing that, and CopyDetails iterates the whole row set.

A test should copy settings to a fresh target and confirm that new rows carry the target table name, the renamed object name, and the source caption, owner, kind and data. Running it a second time should leave the row count unchanged. It should also confirm that the excluded object name never shows up on the target, and that detail values have their master, position and document references swapped. Finally, a forced failure should show the error message and reach the logger.